The combined status reply for the Telvotec mass-notification protocol (GetCombinedStatus) has no test that sends it through a build-and-parse round trip. Two fields matter to field staff: the power module's battery voltage and the amplifier fault mask. Either could quietly lose information, for example a fractional voltage being rounded or faults in the upper byte of the mask being dropped, and no test would notice. I want regression coverage showing that both values come back exactly as they were sent.

The test class covers GetStatus: a command parses its reply and the command code is checked. Nothing covers the combined status reply, even though it gathers data from several sources. Those sources are a StatusType, a StatusDetailsType, the power module's detailed status from the IO device library, and a satellite terminal status. A fault mask carried as a 16-bit value could be cut down to a byte anywhere along that path, and the battery voltage, a double, could be cut to a whole number or left out. Either failure would make the panel report wrong information without any error.

I'll build a GetCombinedStatus reply from known inputs. I'll take its Data and DataLength, wrap them in a MassNotificationResponse, and parse that into a second GetCombinedStatus using a fresh StatusDetailsType. Then I'll assert on CombinedStatus.PowerModuleBatteryVoltage and AmpsFaulted. I pick 24.5 because its fractional part exposes rounding, and 24.5 is exact in binary, so an exact equality check is reasonable unless the wire encoding can't hold it. That encoding is worth a look. I pick 0x0200 because only a bit in the upper byte catches a narrowing to 8 bits; a low bit would pass either way. The other inputs are ordinary values that only need to produce a valid frame.

The name GetCombinedStatus probably exists in both the Commands and Responses namespaces, the same way GetStatus does. So I'll add a using alias for the response type, matching the aliases already in the file. I'll use global:: qualified names for BitMask16 and PowerModuleDetailedStatusType rather than new using directives, so no other names in the file become ambiguous. No production code needs to change for this.